In the message filter, turning on the address filter and the read/write filter locks both the Read and Write boxes on. The Read/Write radio choice therefore cannot narrow the filter to one direction. Only the direction the radio choice picks should stay held on.

Right now `readCheckBox_CheckedChanged` and `writeCheckBox_CheckedChanged` use the same guard: if `addressCheckBox` and `readWriteCheckBox` are both checked, each handler re-checks its own box. Neither box can be cleared, so the radio selection has no effect. I keep the guard pattern and make each handler also depend on `readRadioButton`. Read is held only when `readRadioButton` is not checked, and Write is held only when it is. That mapping looks backwards, because the Write radio picks Read, so I will note it in a comment. When `readRadioButton` is unchecked, which probably includes the state before the user picks anything, Read is the held box.

The guards only stop a box from being cleared. They do not clear the opposite one. Something still has to uncheck the other box when the radio flips, probably the radio's own handler, and that needs a look. The test should enable the address and read/write filters and expect Read checked and Write unchecked. It should then select `readRadioButton` and expect Write checked and Read unchecked.